The business layer checks for a new record by comparing ids to a bare literal 0 in many places. This includes the dependant lookup here and the account, beneficiary, attachment, expense, income and account transaction classes. The template merge code also computes an unused hasSlash flag in two loops and names a plain-text row end rtfRowEnd. The "new record" convention should be used consistently, and the leftover noise should go, so the code reads correctly and is easier to maintain.

Where a dependant id is 0, the dependant property creates a blank row through mDataManager.CreateDependant instead of selecting one. The same magic 0 appears in the other business classes. Some of them already have comments that say 0 is BusinessManager.NEW_ID, so the constant exists but these checks don't use it. I'll switch every one of these comparisons to BusinessManager.NEW_ID. Comparing against the named constant keeps behaviour identical as long as NEW_ID is 0, which those comments state. It also ties the check to one definition, so if the sentinel ever changes the checks can't drift apart.

In the two template-parsing loops, hasSlash is assigned from match.Groups[4] and then never read. The group is still used inside hasEndTag, so deleting the local loses nothing. In the text variant, the end of the repeated block is held in rtfRowEnd even though this path is not RTF. The comment says the block ends at the end tag and the trailing piece is empty. I'll rename it textRowEnd at its declaration, in the Substring call, and in the final matchEnd assignment, with no change to the logic. Alongside this, the other files get similar tidying: byt becomes deleteRow, and the transaction rows collection gets a clearer name with a typed foreach.

None of this should change behaviour. Tests should pin down that an id of NEW_ID still returns a freshly created row for each entity, and that a non-zero id still goes to the database lookup. They should also confirm that text template row expansion produces the same output as before.